Every lookup that goes through `LookUpRecord` now fails. The result is compared against "Ok", but the lookup reports success with a different string, so valid firm numbers are rejected and the connection is dropped. Successful lookups should be recognised so that processing continues. A stale DAL using also needs tidying.

In two places in this file, `LookUpRecord` is called with the firm number, client code and module, and the result in `lcRetCode` is compared to "Ok". On any mismatch the code calls `Kill(oConn)` and returns the code to the caller. Another caller compares against "OK" and is being aligned to "Success" at the same time. So the success token is probably "Success", and the "Ok" check turns every success into a failure. I will change both comparisons to "Success" and not switch to a case-insensitive compare. A case-insensitive compare would still miss "Success", and matching one agreed literal keeps all callers consistent.

A real failure must still return its own code and kill the connection. I will also drop the unused `BelmeRa.DAL` using and check that nothing in this file still needs it. A test should confirm that a successful lookup continues past both checks without calling Kill, and that a non-success code is still returned unchanged.